The reset test only checks that AppController.cleaningCount returns to zero, so other static progress state could survive a reset unnoticed. The test should show that every counter and flag a reset clears ends up back at its starting value, so stale progress cannot leak into a new game.

Today the test makes the "reset" scene with Scene.Make<Reset> and asserts only that AppController.cleaningCount is 0. Several other statics hold game progress: AppController.nextItem, increment, searchingCount and det, plus PipeScrew.count, Brush.count, Towel.count, MakingChild.pickCount, TapItem.spawnCount and RightClick.clicks. Nothing sets them before the reset, so a zero result could just be the default and says nothing about whether Reset clears them.

I'll set every integer to 4 and every boolean to true before making the scene. That way each check fails unless the reset really writes to it. Then I'll check all the integers with a single Assert.All over an array, and check that none of the booleans is still set. Listing the fields in one place keeps the test short. Whether Reset already clears each field still needs a look. If one is missed, the test should fail on it rather than quietly passing.